The drawing helper used by the color-picker dialog, the loading overlay and the status pill has almost every method named `A`, `a`, `b` or `C`. Which one runs depends only on argument types. Reading `ui.A(rect, color, radius)` next to `ui.A(text, rect, size, color)` says nothing about what each call draws, so the dialog code is hard to review and easy to break. I want these call sites to read as what they do: dimming, panels, text, buttons, sliders, the picker and colour presets. Visual behaviour must stay exactly as it is today.

Today the color-picker dialog draws almost everything through overloads on `ui` and on `UiRenderer` that share one-letter names. `ui.A(viewport, 150)` dims the screen behind the dialog when it is not in color-picker mode. `ui.A(rectangle, null)` draws the dialog frame. `ui.A(string, Rectangle, float, Color)` centres the title. `ui.A(7100, …, ref hue, ref saturation2, ref brightness)` runs the hue/saturation/brightness picker and reports a drag. `ui.A(rect, color, radius)` fills rounded rectangles. `ui.A(7101, …)` and `ui.A(7102, …)` are the boost sliders, and `ui.b(…)` is a text button that returns true on click. On the static side, `UiRenderer.A(rect, point)` is a hit test, `C(alpha)` and `a(alpha)` return accent colours, and `A(r, g, b, a)` builds a colour. The loading overlay and the pill drawing use that last one and `a`.

The cause of the trouble is that overload resolution is the only thing that separates these calls. A reader has to count arguments and infer their types to know whether a line draws text, runs a slider or fills a shape. A small edit, such as dropping an argument or changing a literal's type, could quietly bind a call to a different overload. I want names that carry intent: `DimScreen`, `DrawPanel`, `DrawTextCentered`, `DrawText`, `ColorPicker`, `RoundRect`, `Slider`, `TextButton`, `Contains`, `Cyan`, `Steel` and `Premul`. The colour names describe the tints these helpers appear to produce. `Premul` probably reflects that the four-component builder yields a premultiplied colour. That is worth confirming against its body before I commit to the name.

I am deliberately leaving `ui.A(float)`, the scale-to-pixels helper, under its current name for now. It appears on nearly every line of every panel, and renaming it would bury the meaningful renames in noise. The parameterless `ui.A()` that other dialogs check before consuming a click stays too, since I have not settled what it should be called. I also considered keeping the short names and adding comments at each call. That leaves the ambiguity in the compiler's hands, so renaming the methods themselves is the better fix.

The main risk is mapping each call to the wrong new name. Every existing call has to go to the same method it resolved to before. For example, `ui.A(viewport, 150)` here and `ui.A(viewport, (byte)150)` elsewhere both have to land on `DimScreen`. The hex box's nested conditional has to keep `Cyan(110)` when editing and otherwise choose `Steel(70)` or `Cyan(72)` on hover. The rounded rectangles must keep their radii, and the slider ids 7101/7102 and picker id 7100 must stay untouched, because widget state is probably keyed on them.

Because the methods themselves are renamed, every other caller of `UiRenderer` has to move in the same step or the build breaks. That covers the resell panel, the report dialog, the shop and the frame setup in the main game. The lifecycle methods deserve care there. The per-frame setup that takes the sprite batch and pointer state becomes `BeginFrame`, the old `BeginFrame` that clears cached round gradients becomes `EvictRoundGradients`, and `Dispose` becomes `DisposeResources`. Since names swap between methods, I need to check each lifecycle call site by hand rather than trust a textual replace.

For verification, a clean compile is the first check, since any missed or misrouted overload should fail or change types. Beyond that, I should confirm that the color picker, hex field, boost sliders and confirm/cancel buttons render and respond as before. A test should also pin down that `Contains` matches the old hit test on rectangle edges, and that the dim overlay and pill colours keep their exact values.